The coroutines in GameManager that load a player's saved values from the server (rate, net worth, level, bailouts, ad clicks) each parse the response into a throwaway local variable and then copy it into the field. This adds clutter and makes the five near-identical loaders harder to read and keep consistent. I want these loaders tidied so each parsed value goes straight into its field. What the game loads, counts and displays must stay exactly the same.

Each loader builds a URL from the escaped playerName and a value key, yields on a WWW request, prints an error if one comes back, and otherwise parses hs_get.text.Trim(). In GetRate the parse goes into tRate. The net worth loader uses tNet, the level loader tempLevel, the bailouts loader tempBailouts, and the ad clicks loader tempAdClicks. Each temporary is assigned to the real field, rate, netWorth, level, bailouts or adClicks, on the very next line and is never read again. The temporaries exist only to be copied, so they can go.

I'll assign the result of float.Parse, double.Parse or int.Parse straight to the field and drop the temporary declarations. I could go further and fold the five coroutines into one helper, but that is a bigger change than this cleanup calls for. I'm keeping it to removing the locals. The order of side effects inside each success branch stays the same. In GetRate, oldRate is still set from rate after numberLoaded++. The net worth debug print still logs rate. Bailouts still writes hs_get.text to bailoutsText.text. Ad clicks still saves the value under the "clicks" PlayerPrefs key. The ad clicks loader still does not increment numberLoaded.

One edge case deserves a thought. If a parse throws on bad server text, the field was never touched before, and that stays true now, because the exception fires before the assignment happens. No other code references these locals, since they were scoped to their methods. To test it, I'd feed each loader a known response string and check that the field, numberLoaded, oldRate, bailoutsText and the PlayerPrefs value all come out as they did before.